The contract list screen has three problems. Some lookups, namely the agent lookups for dealers and the technical team lookup, can fail or show nothing when opened. Picking a reporting period sometimes leaves the grid stale: when the new period ends on the same date as before but starts on a different one, the list does not reload. Deleting contracts throws an unhandled exception, for example when a selected contract has already been removed elsewhere. The dropdowns should work, every real change of period should refresh the list, and a failed delete should show an error and leave the grid as it was.

In the load routine some lookups get a materialized list and others do not. The staff, company and status sources all end in ToList, but lkDaiLy, cmbDaiLy and lkToKyThuat get a raw query or table from db. The closing brace just after them is probably the end of the using block that owns the MasterDataContext. So those three sources are enumerated only when the control first asks for rows, and by then the context is likely disposed. Calling ToList on each, as the other lookups already do, loads the rows while the context is still open and makes all the bindings behave the same.

The period handler detaches itemTuNgay_EditValueChanged, sets both dates, and attaches it again. That way only the to-date handler triggers a reload, and it fires only if DateTo actually changes. The current comment says plainly that nothing reloads when DateTo is unchanged, yet DateFrom may still have moved, so the grid then shows rows for the old range. I will save both EditValues before the assignments. After reattaching the handler, I will call HopDong_Load only when the to-date is unchanged and the from-date differs. Both comparisons use object.Equals, so null values and boxed DateTimes compare correctly. I prefer this to leaving the from-date handler attached, which would cause two loads whenever both dates change. If both dates stay the same, nothing should reload, as now. If DateTo changes, its handler still does the single reload. The comment needs updating to match.

In the delete routine, Single throws when a ContractID no longer exists, and SubmitChanges can throw on a constraint or connection error. Neither is caught today. I will wrap the whole using block in a try and report ex.Message through DialogBox.Error. gvContract.DeleteSelectedRows moves inside the try, after SubmitChanges. That way the grid loses rows only when the database delete succeeded. All deletions still go through one SubmitChanges, so the all-or-nothing behaviour described in the comments stays intact. The confirmation question and the early return before it do not change.

I am not reloading the list after a failed delete. The grid already matches the database in that case because nothing was committed, although a contract deleted by someone else will still show until the next refresh. That seems acceptable. I also want to check whether other handlers in this form bind queries the same deferred way, since they would have the same failure, but I will limit this change to the three sources here.

Tests should check these points. The dealer and technical team dropdowns list their rows after the form has loaded. Choosing a period with the same end date and a different start date reloads the list exactly once. Choosing a period where both dates change still reloads exactly once. Choosing the current period again does not reload. Deleting a selection that includes an already removed contract shows an error, deletes nothing in the database, and leaves every row in the grid.